The user data handler is hard to read and review. Its timing, login and unbind code uses throwaway local names such as `dt`, `ts`, `b`, `b1`, `um` and `times0`. It also uses bare numbers where named values already exist: the account types 3 and 4 passed when unbinding, and return code 7 in the login success check. Anyone touching the login flow has to guess what these mean. I want the code to say what it does while behaving exactly as before: the same responses, the same log text and the same thresholds. The sibling user handlers are being cleaned up the same way, so the naming should stay consistent.

Today the request handler records `DateTime.Now` in `dt` at entry. At the end it computes `ts` and logs a warning with a "spell:" prefix if the request took more than 50 milliseconds. The unbind branch checks the user's account and password. If that check passes, it calls `USERManager.cancelAccountBind(uid, 3)` and `cancelAccountBind(uid, 4)`. The login path reads the `UserAdmin_DefaultRoleStudent` config into `b` and the `User_RecordLoginFail` flag into `b1`. It keeps the submitted username in `um`, uses it to look up the user and echoes it back as `userName`. For the lock warning it computes `times0`, the attempts left, and builds its message when that is at most 3. The `WELSAVANPlugin` branch stores the result of `SelectDefaultBranch_WELSAVAN` in yet another `b`. None of this is wrong, but every name hides its intent.

The fix is purely cosmetic, and I want it to stay that way. I'll give each local a name that states its meaning: `startTime`, `elapsed`, `defaultRoleStudent`, `recordLoginFail`, `loginName`, `remainingTimes` and `hasDefaultBranch`. I won't restructure the conditions or fold the config reads into the `if` tests. Keeping the variables keeps the edit easy to check line by line against the current behaviour. The two separate `b` locals live in different scopes, so they get different descriptive names rather than one shared name.

For the literals, the code already suggests the replacements. The sibling handlers map "qq" and "weixin" to `(int)AccountExtendType.QQ` and `(int)AccountExtendType.WeiXin` when binding accounts. The unbind calls should use the same enum cast, so the two paths visibly refer to the same types. Likewise, the login check already compares against `BusinessErrorCode.LOGIN_SUCESS` and `BusinessErrorCode.Login_Password_WeakPassword`. I'll use `BusinessErrorCode.Login_MultiVerify` for 7. Return codes 9 and 12 stay literal for now. I'd rather not attach a constant to them until I've confirmed which constant truly means each one.

The real risk is in the values. This only preserves behaviour if `AccountExtendType.QQ` is 3, `AccountExtendType.WeiXin` is 4 and `BusinessErrorCode.Login_MultiVerify` is 7. I still need to look at those definitions before trusting the swap. If any of them differs, the unbind would silently clear the wrong binding, or multi-verify logins would lose their user fields in the response. I'll also check that `loginName` doesn't collide with another local in that method scope. The renames must not change the "spell:" log text, the 50 ms threshold, the `<= 3` remaining-attempts check or the user-facing warning message.

Other handlers for the same page class are getting the parallel treatment. Their `acctionType` becomes `extendType`, bare error codes 0, 1 and 2 become `BusinessErrorCode` members, and code 11 becomes `Errors.LimitAccess`. Those edits carry the same obligation to confirm the numeric values. I'll keep the vocabulary aligned across them so a reader moving between the files sees the same names for the same concepts.

A test should pin down the observable behaviour rather than the names. Unbinding with valid credentials should still clear exactly the QQ and WeChat bindings and return true. A login that ends with the multi-verify code should still include `loginTime`, `userID`, `userName` and the other fields. `userName` should equal the submitted username. The lock warning should appear only when remaining attempts are at most 3, with the same count in the text. The slow-request warning should still fire only above 50 ms.